Other parts of the app now need to find the application's data folder, a per-user profile folder under it, and each user's own session settings file. Today the folder name is only reachable through an unclear string-table call inside the settings file path. These locations should be defined once, so every caller agrees.

Right now `AppSettings.FilePath` builds its path by combining the ApplicationData special folder with `StringTable.GetString126()` and `StringTable.pfc()`. The data folder name exists only inside that private expression. Any new code that needs the same folder, such as per-user profiles, template storage or session settings, would have to call the string table itself. That scatters an opaque call and risks folders that drift apart. I'll expose the folder name as a public static property on `AppSettings` that returns the same `GetString126()` value. Next to it I'll put constants for the users subfolder name ("Users") and the per-user settings file name ("session-settings.json"), so callers combine them and don't hard-code the strings.

I'm leaving `FilePath` as it is for now. Pointing it at the new property would be a harmless follow-up, since both return the same value. Callers may root these paths under ApplicationData or LocalApplicationData. On Linux those probably resolve through XDG_CONFIG_HOME and XDG_DATA_HOME, which the test setup redirects to a temp root. A test should confirm that per-user files written through these names end up under that temporary root and never under the real profile.